Under Mono's WinForms, panels in the designer's windows do not lay their children out again when their own bounds change. For example, the main window's split panel does not follow the window, and grid children keep their old size. Resizing should update the contents as it does elsewhere.

Each container's doLayout handler reacts only when the layout event concerns the container itself, it has a parent, and the affected property is "Bounds". It then calls invalidate(). The identity test reads e.AffectedControl. The layout raised by a bounds change probably carries the container only as the affected component, so under Mono AffectedControl does not match. The relayout then never runs. Comparing e.AffectedComponent works whichever way the event was built, so I am switching to it here and in the two other containers that use the same pattern. I am keeping the rest of the condition unchanged.

There is an ordering problem in ScrollPanel. Controls.Add of the view already raises a layout before the scrollPanel field is assigned. Once the check matches on the component, the handler could then reach scrollPanel.Parent while scrollPanel is still null. So I subscribe to Layout only after the Add. A test should put a grid panel with a centre child into a Form, call SetBounds to 300×200, and assert that the centre takes that size.